Loading the module list from the database crashes when a row's DevAddr is not a valid 16-bit unsigned number, so one bad row stops every module from loading. The data reader is also never closed. Bad addresses should be tolerated, and the reader should always be released.

Right now the method builds a query with an optional where clause and gets a SqlDataReader from SQLHelper.ExecuteReader. It loops over the rows and builds a ModuleInfo for each one. Convert.ToUInt16 on the DevAddr text throws if the value is empty, non-numeric or out of range. That exception ends the whole loop, and the reader is never disposed, whether the loop finishes normally or throws. I'll wrap the reader in a using block so it is closed on both paths. For DevAddr I'll use UInt16.TryParse and set Address only when parsing succeeds. A bad row then still gets added, with Address left at its default.

I'm keeping the Convert.ToSingle calls for TempValue and HumiValue as they are. They can probably still throw on bad data, but that is outside this change. I should check whether SQLHelper.ExecuteReader opens its connection with CommandBehavior.CloseConnection. If it does not, disposing the reader may not free the connection. A test should cover three cases. A row with a non-numeric DevAddr still appears in the list. A valid DevAddr still maps to Address. After the call, including when an exception is thrown, the reader is closed.